When no region is selected, the first time the ability map opens it should show tab 1 with its icons usable. Today it does not reliably land there, so players cannot pick a tab-1 ability such as 1201 until they switch tabs by hand.

On the first open, the panel sets selectIndex to 1, but it then overwrites that with whatever ChooseIndex() returns. With nothing selected, GetCurrentSelectRegion reports -1, which ChooseIndex probably maps to 0. So selectIndex becomes 0 and the first-open default is lost. My fix is to keep the value from ChooseIndex only when it is non-zero. Mapping 0 to 1 inside ChooseIndex would also work, but that would change later opens as well. There, 0 and anything outside 1..6 should still fall to default and leave the tab and panel position as they were. I'm updating the comment to say this.

While here, the drag-bounds loop uses 0f as an "unset" sentinel. A tab position at 0 on an axis that becomes the running min or max gets thrown away and replaced by the next position, which skews the bounds. I'm seeding the min and max from PanelPositions[0] and using plain comparisons instead. The test deselects with a tap, asserts the selected region is -1, opens the map, and checks that the game pauses. It then taps AbilityIcon_1201 and expects "TitleText: Export 1201" before moving on to tab 1.